The star's scale-up coroutine spells out the unit scale by hand as a freshly built vector in several places, which is noisy and clashes with how the rest of the project is moving to Unity's built-in vector and colour constants. It should read cleanly, with identical behaviour.

Right now the Scale coroutine in Star constructs new Vector3(1,1,1) four times. It does this to reset the scale before the delay, as the target in the distance check, as the Lerp target, and for the final snap. Each is just the unit vector, and Vector3.one yields exactly the same value. So substituting it changes nothing about the timing, the iTween.ScaleBy call, or the loop that halves the gap each frame until it drops under 0.01f and then snaps to exactly one. I'm leaving the loop logic and threshold alone; this is purely a readability cleanup.

The same sweep is happening elsewhere: StarManager's zero-scale assignment becomes Vector3.zero, and BoardBuilder's white tint becomes Color.white. I'll keep the scope to literal equivalents. A test only needs to confirm the star still ends at scale one after the coroutine finishes.